The method meant to give every operator a stored row for each B2B right does nothing today. So report-tree rights never reach operators, and the operators window has nothing for an administrator to set. Each operator should get exactly one row per report-tree right, with no rights granted yet.

UzupelnijUprawnieniaB2B in OperatorzyManager has an empty body, so no operator ever gets a row for a B2B right. The report-tree rights only live in the tree nodes' Tag strings, which ZastosujUprawnienia_B2B walks. I have UprawnieniaManager record every Tag name it meets into a UprawnieniaB2B set, cleared at the start of each pass. I record the name before the right check, so nodes the current account may not see still count. Taking the names from the tree avoids keeping a second, hard-coded list that could drift out of step with it.

Here I open a UnitOfWork on XpoDefault.DataLayer and go through every Uzytkownik. For each name in the set that the operator has no Uprawnienia entry for, I add an UprawnieniaUzytkownika with Modul "B2B" and no rights yet, then commit once. The "missing" check makes a repeat call add nothing. A test should build a tree, run the fill twice, check that each operator ends up with exactly one row for the name, and check that the node stays in the tree.